The variable that holds the deduplicated curve indices in the intersection-filtering loops is named as though it held intersections. That misleads anyone reading how intersection points get matched back to curves. It should be named for what it actually holds, with no change in behavior.

In both filtering passes, the code calls unique_ints(idxs) and stores the result in unique_intersections. It then loops over that array, and each element is used as idx to index remainder_curves and to filter intersections_point3d through extract_at_index. So the array holds distinct curve indices, not intersections. The name invites confusion with intersections_point3d, which sits right next to it and really does hold points. The fix is to rename it to unique_idxs so it pairs clearly with idxs.

The variable is declared once near the first loop and assigned again before the second loop. That means the declaration, the reassignment, both loop bounds and both element reads all need the new name. Otherwise the build breaks. I'm not restructuring the duplicated loops or changing tol here, because this is a pure rename. No new test is warranted: the existing behavior, the same filtered points per curve, should hold unchanged, and a successful compile confirms every use was caught.